Two test classes each build their own replay file for simulated acquisition. The acquisition tests write 3 s of beat signals on the 60 channels of the 8x8 layout. Another test class keeps its own near-copy that writes 2 s of a flat signal. This duplication means the two writers can drift apart in header fields and channel setup. The test suite should have a single replay-file writer that any test can point at a folder and use, so replay data stays consistent.

Today `StartOnReplay(int offset)` in the acquisition tests does two jobs. It writes "beats" plus `RawDataFile.Extension` into `home`, with a file header for MEA_8x8_200_30, 60 channels and blocks of `Sample(id, i, offset)` values. Then it writes a `Configuration` with `Record` and `Simulate` set, creates the `MainForm`, and pulls out `control` by reflection. The other test class has a private `WriteReplayFile()` that repeats the header and recording setup by hand, with a flat zero signal and its own tick and block numbers. The shared need is a valid replay file in the program's own format, and the other test only needs it as a data source for `Simulate`. So I split the file writing out of `StartOnReplay`. It becomes an `internal static` method that takes a folder and an offset and returns the path. `StartOnReplay` then passes that path as `SimulateFile`.

It has to be static because the other class has no instance of the acquisition tests. It takes a folder because `home` is an instance field of each class. `internal` is enough for use inside the test assembly. The other class drops its private copy and calls the shared writer with its own `home` and offset 0. That gives it beat data instead of a flat signal. This probably doesn't matter for `AcquisitionSetupIsRefusedWhileAnExperimentRuns`, since that test checks that setup is refused, but I should confirm the test still passes. The file name changes from "replay" to "beats", which is harmless because each test uses its own `home`.